Open colour popups in this panel stay open when the user presses on a control inside the panel that handles the mouse press itself, such as a button. Any press in the panel should close them. Buttons and sliders inside the popups must still receive their clicks.

The constructor registers UIElementMouseDown on grid for MouseDownEvent without handledEventsToo. Controls that mark MouseDown as handled, which buttons do, stop the event from reaching grid, so the popups never close on those presses. Registering with handledEventsToo set to true fixes that. It also lets in handled presses that come from the popups' own buttons and sliders. Popup content lives in a separate visual tree but probably still routes events up to grid through its logical parent. Closing the popup in the middle of that press would swallow the click.

So I return early when the event is already handled and its OriginalSource is a Visual that grid is not an ancestor of. Unhandled presses, and presses whose source is not a Visual, still close the popups.

The trigger buttons are the edge case. They are inside grid, so their handled presses now run the close-and-reopen logic. I need to check that this does not double-toggle the popups. Tests should cover three things: a press on a plain button in the panel closes the popups, a slider drag inside a popup keeps it open, and a trigger still toggles its popup.